The list wrappers in the generated control bindings, such as SelectItem's default state names, are full of redundant casts like (int)0, (int)( i ) and (int)( 0 ). They add noise and make the index and bounds logic harder to read and review. The goal is cleaner code with exactly the same behaviour.

SelectItem's CopyTo, IndexOf and indexer cast values to int that are already int. The counters j and i start from (int)0. IndexOf returns (int)( i ) where i is already an int. The indexer's getter compares index against (int)( 0 ). None of these casts changes a type or a value, so I can drop them and leave only the literal or the variable. The casts that do matter must stay. The uint count from getDefaultStateNameCount is cast to int, and i and index are cast to uint when passed to getDefaultStateName. The comment on the getter says the range check runs first so that -1 throws rather than becoming a huge uint, and that stays true because the check itself is unchanged.

The same cleanup applies to the other wrappers, ImageSlide and the wwise parameter list. There, setting a count to a plain 0 and passing a bare null also compile without the cast. Tests need not change. Existing tests should still show that IndexOf returns -1 for a missing name, that index -1 or index == Count throws ArgumentOutOfRangeException, and that CopyTo writes names from arrayIndex onward.